Several guide test classes each carry their own private copies of the same helpers. Each builds a login reply from the sample world with a chosen guide step and level, builds talker rows for XmlTeach, reads the guide's current step, waits for a step to run, clicks the node the guide points at, waits for a talker, and waits for the guide to close. The copies have begun to drift: one talker builder leaves out the card columns, and the waits word their failures differently. These helpers should live in one shared place so that every guide test builds its world and follows the guide the same way.

Today the shared test harness, the static TestGame class, offers the basics: RunUntil, WaitFor, Click, Sent, Shows, EnterCity, and probably Folder and Find. Everything specific to guides is rebuilt inside each test class. DungeonGuideTests has its own Login. That Login walks up from AppContext.BaseDirectory to find stubs/GameServer/world.json, parses the "1-2" reply, and sets is_newer, step_point and level. The same class also has its own Step, Press and Talkers. TrainingGuideTests has Step, Ran and a Teach that builds talker rows without card_join and card_join_m. CityGuideTests has Talk, Follow, Ends and a Player helper. These pieces differ only in names and small details, and every new guide test adds another copy.

I will move them into TestGame as static members. LoginReply(step, level = 3) gives the sample login with is_newer set to 1 when step is 0 and 0 otherwise, so it can describe a new player partway through the guide or one past the new player's guide. Instead of walking directories again, it can use Folder(), which I expect already resolves the same root, but I need to confirm that Folder() returns the directory that holds stubs. Talkers uses the DungeonGuideTests form, with empty card columns, because steps that read cards need those attributes; the rows without them were the odd ones out. OpensAt builds an XmlOpenConditions row from a feature name, a level and a guide step. TrainingGuideTests' Opens can then just prepend its EquipForce row, and CityGuideTests' Opens can probably use it as well.

GuideStep reads GuideModel.Step. GuideRan(step) waits until GuideStep equals step + 1 and then asserts it, with a seconds parameter that defaults to 20. I am choosing the "ran this step" form over DungeonGuideTests' "next" form because it matches how the city tests name steps, such as 61003. The dungeon tests' Follow can simply call GuideRan(next - 1). The failure message becomes a plain Assert.Equal, which still shows the expected and actual step. FollowGuide combines GuideRan with a click on the awaited node. GuideTalks checks Guide/Talker/Description for "[4a190a]T" plus the id, which ties it to the Talkers text, and then clicks Guide. GuideEnds waits until Find("Guide") is null.

StartGuide moves TrainingGuideTests' setup into TestGame: enter the City, wait until ModuleManager.City is that object, and assert that CityModel.CheckGuide() is true. I need EnterCity to return the City GameObject so the extra WaitFor("City") can go. Press stays as before: WaitFor the node, run for 0.2 seconds so the screen can hook its buttons, then click.

The callers change with it. DungeonGuideTests, CityGuideTests and TrainingGuideTests drop their private copies and the usings they no longer need (System.IO, System.Text.Json.Nodes, UnityEngine). CityGuideTests' Player(35) becomes LoginReply(0, 35). The test here is the existing guide suites still passing. In particular, the training guide's talker waits should still match now that its rows carry the empty card columns, and the dungeon test should still pass with the default 20-second wait in GuideRan.